The profile provider's queries in Telerik.DataAccess.AspnetProviders always filter on IsAnonymous. Because that flag is a plain bool, it cannot be left unset and defaults to false. As a result, a lookup that should cover all users quietly drops the anonymous ones. It should be possible to leave IsAnonymous unset so that its condition is skipped, while an explicit true or false still filters as it does today.

This query class, like its sibling that takes only Application, IsAnonymous and ActivityDate, holds IsAnonymous in a plain System.Boolean. nn_SaveQueryData always passes BooleanValueAttribute.SaveAsBool of that field as the parameter. An unset value therefore becomes false, and the stored procedure treats it as "only authenticated users". A caller cannot tell "don't care" apart from "false". I make the backing field a Nullable<bool>. When it has no value, I send null, which drops the optional condition. When it has a value, I still send it through SaveAsBool. Both copies of the parameter get the same treatment, because this code sends one value as both current and original. The public property stays a plain bool, and the getter uses GetValueOrDefault, so existing callers and the [BooleanValue] mapping see no change. The alternative would be a separate "filter anonymous" flag or a changed property type, and either would ripple through every caller.

Once the property is set, there is no way back to "unset" through it. That is fine for these one-shot query objects. The sibling query class needs the identical change. Tests should pin down three cases: unset IsAnonymous returns both anonymous and authenticated users, true returns only anonymous ones, and false returns only authenticated ones. The test helper that adds users with a leading '~' for anonymous makes that easy to set up.